FlyBloodSystem has two bugs. When no camera is found under the parent, the fallback logs Camera.current's name, which can be null there and throw instead of explaining the problem. Also, ClearPool leaves destroyed entries in the idle queue, so later reuse pulls dead components. Both should be fixed.

When targetCamera is unset, the code falls back to Camera.main and then logs Camera.current.transform.name. Camera.current is usually null outside rendering callbacks, so this log line probably throws a NullReferenceException. Even when it doesn't throw, the camera name says nothing about what went wrong. I'll replace it with a fixed message that says the camera was not found under the parent and Camera.main is being used. That keeps the existing LogError call and the fallback assignment as they are.

ClearPool destroys the Text components in buffer but leaves the references queued. That is why its summary says entries stay in the queue. Any later dequeue would then hand back a destroyed component. Calling buffer.Clear() after the destroy loop fixes this, and I'll change the summary to say the queue is emptied. The GameObjects are still left alone on purpose, as the comment says. A test should fill the pool, call ClearPool, then request an entry and check that it is a live, newly made Text rather than a destroyed one. The camera test should have no camera under the parent and check that no exception is thrown.